The test harness paints the same colours into the normal tileset and its transparent twin, and tile colours come back as Color objects that every assertion has to convert by hand. New tool and file tests need to tell which sheet a pixel came from. They also need shorter pixel checks.

Today TileColour returns a Color, and the harness uses it to fill both Tiles.png and Tiles-t.png. So a pixel drawn from the transparent twin looks the same as one from the ground sheet. StartTests also compares with TileColour(0).ToArgb() against bmp.GetPixel(...).ToArgb(), which gets noisy once many tests check pixels. I'm changing TileColour so it returns the ARGB integer. It takes an optional twin flag that sets the blue channel to 100 instead of 200, so the twin sheet gets its own colours. I'm also adding a Pixel helper that probably returns the ARGB integer of a bitmap pixel.

Because TileColour now returns an Integer, the harness's fill code has to wrap it in Color.FromArgb, and the StartTests assertions must switch to Pixel(bitmap, x, y). The two StartTests checks should pin down that ground tile 0 appears at the same map and minimap coordinates as before.